The job test suite has no coverage of title BGM or of how assets are loaded in close mode. I want tests that boot to the title and check four things. The title's BGM plays through the CRI player and reaches its end. SoundManager keeps no more than two BGM cue sheets. Asking again for the BGM already playing changes nothing. StopBGM stops the player. For assets, a prefab on the bundled Resources list loads, one on no list is refused at once, and a missing sound finishes empty so that waiting callers go on. This guards startup and loading against regressions.

The test class already boots the engine with Start and BootToTitle. It steps frames with Engine.StepUntil and reads private state through helpers such as Static and Field, as the movie test does with MovieController's movieObj. I can build on those for sound and assets. SoundManager exposes getBgmPlayer, PlayBGM and StopBGM. The cue-sheet list is held in a private field named loadBgmSeetList. The name is spelled oddly, but it is what the code uses, so I read it by that name.

For the BGM test, I wait for the player's status to reach PlayEnd and give it a bound of 200 steps. After the title's warning, the list should hold only srb_bgm001. Then I play srb_bgm010 and srb_bgm067, and request srb_bgm067 again. If the list keeps two sheets, the oldest, srb_bgm001, drops out. If a repeat request is a no-op, the list ends as srb_bgm010 then srb_bgm067 in that order. A repeat that reloaded the sheet would duplicate it and push srb_bgm010 out. StopBGM should leave the same player object in Stop status. I assert on that object, not on a new call to the getter.

For assets, I request Cmn_Loading and Cmn_Menu under OWNER.Data, and the sound srb_bgm010 under the SceneRecollect type. Right after the requests the Data owner should still be loading. Cmn_Menu should not be loading at all, because a refused asset leaves nothing to wait for. Both owners then have to finish within 30 steps. The sound case matters here: an empty result must still count as finished, or a caller waiting on its owner would hang. Then Cmn_Loading instantiates and Cmn_Menu gives null. The sound path reports as loaded through CheckAssetBundleLoaded, but GetAssetBundle returns null for it.

I expect these to pass against the current code. If one fails, it points to a real gap in the close-mode or sound paths, and that needs a look before anything is changed there. No production code changes with this.